The DeviceScreen message setup does not compile. The constructor's dispatcher registrations, and several handlers in the same file, refer to message types, handlers, fields and helpers that this codebase does not declare, such as RegenerateSubWindow, AddSubWindow, UserAction, LoadUipContent and RefreshCommandStates. Meanwhile, message types the screen really needs are never routed: pop-ups, error raise and clear, main-window close, discrete action views and opening a user action. I want the dispatcher and its handlers to match what this codebase actually declares, so the project builds and every supported message reaches a real handler.

The constructor fills `_messageDispatcher` with one `Add` per message type. Most of those entries point at things that do not exist here. Exit, InitializeDeviceScreen, RegenerateSubWindow, CloseSubWindow, SubWindowHidden, ReadComplete, WriteComplete, AddSubWindow, UpdateSubWindow, the various ActionError types, UserQuestionResponse, ActionSelectionEvent, ErrorOccured, HideUserDialog and CopyAndVerifyAnotherDevice all refer to handlers or enum members this codebase doesn't declare. The same goes for the sub-window helpers (`HandleSubWindow`, `HandleAddSubWindow`, `HandleSubWindowUpdate`) and `HandleModifyCriticalParameterAction`. Those lean on `ShowSubWindow`, `AddSubWindow`, `UpdateSubWindow`, `CloseSubwindowAsync`, `SubWindowMessage` and `IDeviceSelectionNotificationCallback`. Other call sites in the file also name members that aren't there: `LoadUipContent` in the UIP launch handler and `RefreshCommandStates` on the content view models. Neighbouring files are being brought in line too. `CloseDeviceScreen` now works through `_deviceScreenErrorCallback` and `_uipHandler`.

I don't want to invent stubs for the missing members, because that would only keep dead routes alive. The file that is left out of the build already holds members that don't fit this screen, and its header now says it also takes members that refer to fields, methods, message types and classes declared nowhere here. So I take the unusable handlers out of this file and park them there. The dispatcher then registers only message types that exist.

Next I wire in the types the screen does support. PopUpMessage goes to `PopUpMessageToUser`. CreateDiscreetActionView goes to the `OnUidActionCompleted(object)` overload. CloseMainWindow goes to `CloseDeviceScreen`, whose `(object instanceId)` signature fits the dispatcher's delegate shape. OpenUserAction takes over `HandleUserActionLaunch` from the old UserAction entry. HandleError and ClearError have no dedicated handler methods, so I use short lambdas that forward to `CurrentMainViewModel.HandleDeviceScreenError` and `HandleClearDeviceScreenError`, casting the payload to `IDeviceScreenError`. I keep the existing routes for LaunchUipWindow, ChangeLowerLevelNodeSelection, EnableSaveAndCancel, UidClearAllActionData, LaunchUidScreenShortCut, UidInteractionCompleteResult and RefreshDeviceScreenError. The UIP handler now calls `ShowUip(message)` when it gets a `LaunchUipMessage`. The loop at the end of the save/cancel handler calls `UpdateActionsButton()` on each open `IUidScreenContentViewModel`, where it used to call `RefreshCommandStates`.

There are a few edge cases. `Dictionary.Add` throws on a duplicate key, so the final set of keys must be distinct or the constructor fails. I check that no new type collides with one I keep. The two error lambdas use a hard cast, so a payload that isn't an `IDeviceScreenError` throws an invalid cast. The UIP launch handler instead tests the type and drops or reports anything else. I want a test to show that this difference is visible rather than hidden. `CurrentMainViewModel` is dereferenced inside the lambdas when they run, not when they are registered, so a null view model only matters at dispatch time. `CloseDeviceScreen` is `async void`, so exceptions from it won't come back to whoever dispatched CloseMainWindow.

Other code needs checking as well. Anything that still sends the dropped message types, such as AddSubWindow or UserAction, will find no entry in the dispatcher. Those senders probably live in files being trimmed the same way, but I'll confirm. The members I rely on also need confirming: `ShowUip`, `PopUpMessageToUser` and `UpdateActionsButton` on the content view model interface. Whatever `using` directives only served the removed handlers may become unused.

A test should build the screen and assert that the constructor does not throw. It should confirm that each registered type, including PopUpMessage, CreateDiscreetActionView, HandleError, ClearError, CloseMainWindow and OpenUserAction, reaches the intended target. It should check that HandleError and ClearError pass the same error object on to the main view model. It should check that LaunchUipWindow with a `LaunchUipMessage` ends in `ShowUip`. Finally, it should check that EnableSaveAndCancel, outside full mode, calls `UpdateActionsButton` on every open content view model.